The static query `SyncGroup.HasApplicationWithVariableDescription` is misnamed. It returns true when a device has an application without a variable description, and its summary says the opposite. Callers read as if the logic were inverted. The name and the doc should say what the method actually answers, so the call sites read correctly.

In the sync group, the result of `HasApplicationWithVariableDescription(specificDevice)` is stored in `hasApplicationWithoutVariableDescription`. When that is true, both `result` and `supportsGetSimTime` become false. The nearby comment confirms the intent: a device with a non-empty active application path disables sim-time support. So the method answers "without", but its name and summary say "with". The behaviour is right and the naming is wrong. I rename it to `HasApplicationWithoutVariableDescription` and fix the summary, and I leave the body alone. Renaming the variable or negating the result would only spread the confusion further.

It is a public static method, so every caller has to follow. The platform-list filter and its comment need the new name. So does the wrapper that already uses the correct name but delegates to the old one, along with the comment in `StartMeasurementPossibleOnPlatform`. I still need to search the project for any other references. A test should check that a device with an application lacking a variable description makes the method return true and turns sim-time support off, while a device without one leaves both unaffected.